In the database compare window, the start-up defaults (the "(local).Northwind" server text and the not-connected state) never get applied, and closing the window does not free it for reopening from the main menu. After a successful connection, saving parameters also stays unavailable. All three should work.

Right now frmDbCompare_Load and frmDbCompare_FormClosed exist but have no Handles clause, so nothing calls them. The load code that resets mb_Connected and fills txtSrv never runs. The close code never removes "frmDbCompare" from go_Forms. The new frmMain opens each child once through ShowChild and keeps it in go_Forms, so a closed compare form stays in the collection. Calling Activate on that disposed form later probably fails, and OpenFirstDatabase reads its text boxes. I could wire the handlers with AddHandler in the constructor, but adding "Handles Me.Load" and "Handles Me.FormClosed" is the simplest fix and matches how frmMain does it.

The connect path already enables cmdCompare and cmdBuildSql and disables cmdSet. cmdSavePara belongs with them, so I enable it in the same place. Whether cmdSavePara starts disabled in the designer still needs a look. A test should open the form, check the default server text, close it, then reopen it from the menu without an error.